The solvent extraction unit's extra connection points ("Inlet2", "Aqueous Out", "Organic Out") still use position names from the old position-type scheme. They need to use the current scheme so the unit builds, and the inlet and both outlets must stay where users expect them on the diagram.

Right now `SolventExtractionBase` builds `input2` at `TopLeft`, `output2` ("Aqueous Out") at `BottomRight` and `output3` ("Organic Out") at `MiddleRight`. The `ElementPointPositionType` values are being renamed across the element classes, so these corner-style names probably no longer exist and this class has to follow. I want the same on-screen layout: the second inlet on the upper left, aqueous leaving low on the right, organic leaving at mid-right. The enum seems to offer several candidates, such as `Right`, `RightMiddle`, `Left` or `LeftBottom`. I'll pick `LeftOfTop`, `RightOfBottom` and `RightOfMiddle`, because a comparable unit maps `TopLeft` to `LeftOfTop` and `MiddleRight` to `RightOfMiddle`. That keeps related elements consistent.

Other places in this class, or in subclasses, that set `PositionType` or reposition these points may still use the old names. That still needs a look. Saved diagrams that store position types by name may also be affected. A test should confirm that the three points keep their names and in/out types, and that aqueous still sits below organic on the right edge.